Right now the add-in can insert and list Jalrelix hyperlinks in the active Word document, but it cannot take them back out or fix them. Users need to be able to remove every link, remove one particular occurrence of a link or all of its occurrences, remove a link by its visible text, and clear out leftover search links. They also need to turn a search link into a link to the specific document they picked. In every case the document's text must stay. Without this, cleaning up or refining links means editing each one by hand in Word.

The helper class already walks `ActiveDocument.Hyperlinks` and builds `HyperlinkInfo` objects from them. It also has `IsJalrelixSearchHyperlink(string address)`. Every operation it offers reads links; none of them changes one. A second problem is matching. Word splits a link's target at "#", putting the fragment in `SubAddress` and the rest in `Address`. Our web links use hash routing, so `Address` alone is a truncated URL and never compares equal to the link we stored. I'll add a `JalrelixLink()` extension that joins the two parts back together with "#" whenever `SubAddress` is non-empty. Every lookup will go through it. Matching itself will use `SameJalrelixAddress` rather than plain string equality. I still need to confirm it normalises versions the way the new `LinkUtils.TrimUrl` does.

All deletions call `Hyperlink.Delete()`, which removes the link but keeps its text. Whenever I delete inside a loop, I'll snapshot the collection with `Cast<Hyperlink>().ToList()` first. The COM `Hyperlinks` collection shrinks while you iterate it, and enumerating it live would skip entries. `DeleteHyperlink(url, num)` will take a 1-based index because that is how the sidepane counts occurrences. A value of -1 will mean every match. Anything outside 1..found.Count will only log a warning, with nothing deleted and no exception. `DeleteHyperlinkByText` takes the first match whose `TextToDisplay` equals the text, and logs a warning if none does. `DeleteAllHyperlinks` also calls `GV.Clear()`, probably to keep the cached link state from pointing at links that no longer exist.

`ReplaceHyperlink` refines a link: every hyperlink matching the search URL gets the new address and the chosen document's title as its `ScreenTip`. I'm editing the links in place rather than deleting and re-inserting them. That keeps their ranges and displayed text unchanged and avoids recomputing positions.

One unrelated issue: `Document` is ambiguous in this file and in the other files that import `Microsoft.Office.Interop.Word`. I'll add a `using` alias that pins it to the Word type. The new `ThisAddIn` and `Globals` shims also have to compile against this code, since it reaches Word through `Globals.ThisAddIn.Application`.

Tests should cover the following:
- A link whose target contains "#" is found by its full URL.
- num = -1 deletes all matches.
- num = 2 deletes only the second match.
- An out-of-range num deletes nothing.
- Deleting by text removes only the link with that text.
- The displayed text survives every kind of deletion.
- Replacing a link updates both its address and its screen tip.
- Removing search links leaves ordinary document links alone.